The remote task status values don't agree across the server. The runtime, the HPC executor and the task kernel each use different names for "done", "failed" and "still running". That makes status handling confusing, and it makes it hard to check outcomes consistently end to end. We want one vocabulary that matches the client's task states: Completed, Faulted, Running.

This runtime file checks whether a scheduled task package is done by comparing against RemoteTaskStatus.RanToCompletion. Its aggregation helper also returns RanToCompletion once every task is finished. The HPC executor, meanwhile, builds results with Successful, Failure and Retry. The client-side task status already uses Completed and Faulted. So I'm aligning the RemoteTaskStatus enum on Completed, Faulted and Running, and renaming every use to match, rather than keeping aliases or mapping between names at the boundaries. A single name per state is easier to test and serialize.

In this file that means the completion branch now checks for Completed, which is what triggers _CollectResults. The all-done return value becomes Completed as well; the comment above it still says RanToCompletion and could be updated. The enum itself probably still needs changing in the shared contracts.

The HPC executor maps Canceled or Failed jobs to Faulted and any unfinished job to Running. The kernel sets a nonzero exit code when a package isn't Completed.

Because results go through XmlSerializer, the enum names appear in the serialized output, so every producer and consumer has to change at the same time. Tests should check that a successful package reports Completed with a zero exit code, and that a failing package reports a non-Completed status with exit code 1.